In the price list grid, editing the discount can crash when the discount cell is left empty. Choosing a product from the product lookup dialog can also fail when no grid row is active. Both actions should work without errors. An empty discount should count as no discount.

There are two fragile spots in this form. After frmConsultaProducto returns OK, the handler uses grdListaPrecios.ActiveRow to set the chosen code. If the user has no active row, for example in an empty grid or after the selection is lost, that access fails. The "descuento" branch of the cell-update handler recomputes precio_total as precio minus descuento through Convert.ToDecimal. When descuento is cleared, the cell holds DBNull.Value, and Convert.ToDecimal throws on it.

For the dialog, I'm adding the ActiveRow null check to the same condition as the DialogResult.OK test. That keeps things simple: the selection is silently ignored if there is nowhere to put it. For the discount, I'm treating DBNull as 0m, which matches the meaning of "no discount". This mirrors the precio minus descuento comment, though whether the query itself handles a null discount the same way still needs a look. A null precio would still throw, and I'm leaving that alone here. Tests should pin down two things: clearing descuento makes precio_total equal precio, and confirming the lookup with no active row raises no error.